Abilities that fire a weapon, such as a "Barrage" that shoots a unit's cannon at a target, are being wired up as goals. Once such an ability has been cast, two things need to happen. Its cooldown must start. If it is set up to chain into a follow-up ability, that follow-up must be queued against the same targets. An activation request also cannot yet say whether the cast may ignore fog of war, so that intent is lost on the way to a chained cast. Existing requests should behave as they do today.

Today an ability activation request carries the commander, the ability name and type, the action, the targeting type, source and target entities, the target position, the add mode, and the validation feedback mode. It has no way to say that the cast ignores fog of war. The only way to chain-cast runs through QueueChainCastingAbility, which needs a fully built request. A goal that fires a weapon on an ability's behalf, like the upcoming use-weapon ability goal, would have to rebuild all of that by hand after it fires. That goal holds the fog-of-war flag and has nowhere to pass it.

I'll add a public IgnoreFOW field and a constructor overload that takes it. The existing constructor will delegate to the new one with false, so every current caller keeps its behaviour. I prefer this to adding an optional parameter at the end of the old signature, because the flag belongs beside AddMode and the validation mode stays last.

Next I want one static helper that the goal calls after its weapon fires. It looks up the ability instance through GetAbilityInstanceForUnit and returns quietly if the unit no longer has it. Otherwise it calls StartCooldown every time. It chains only when AbilityAttributes.ChainCasting exists and its QueuedAbility is non-empty. The chained request uses the source's commander from Sim.GetEntityCommanderID, AbilityAction.Activate, AddMode.Add and ProvideFeedback, a one-element source list, and the original targets, position and fog flag. It passes the cast ability's own name. QueueChainCastingAbility probably resolves the queued ability from that, but I should check. The helper takes a target orientation so it can be passed through later, but nothing reads it yet. Keeping this logic in the validation class, rather than in the goal, means other weapon-driven casts can reuse it.

Other work goes with this. WeaponFireOperation needs an owner, WeaponsProcessor needs a forced-fire path, and goals need exit and removal hooks so the goal can restore the primary weapon. Tests should pin down that the cooldown starts after a use-weapon ability fires, even with no chain configured. They should also check that a chain is queued only when QueuedAbility is set, that requests built the old way report IgnoreFOW as false, and that a missing ability instance does nothing.